The test for a remote player leaving after game over fails whenever an exception was already recorded earlier in the test. It should check only that the player's removal raises no new exceptions, while still checking that the clone stays at z 400.

Right now, after the game-over checks, the test removes Bob through PhotonNetwork.RemoveRemotePlayer and runs five frames. It then asserts that "bob" is gone, that "bob(Clone)" sits at z 400, and that Engine.Exceptions is empty. The last check covers the whole test, not just the removal. Anything logged during setup or the earlier run frames makes it fail, even though the removal step is what it means to test. The cause is probably something upstream that is unrelated to player removal.

So I'll take Engine.Exceptions.Count just before the removal and compare against that count afterward. Clearing the list instead would hide earlier problems from other checks. I'll also merge the position and exception-count checks into one tuple equality, with 400f so the types match. That way a failure reports both values together. The null check on "bob" stays as it is.